In OnEnable, the loop over the TXT collection names its loop variable Item_S. That name suggests an item script rather than a text transform, which makes the text-orientation and colouring code harder to read. Rename it to describe what it holds, with behaviour left exactly as it is.

The loop walks each Transform in TXT. For each one it sets eulerAngles to 55 pitch and a yaw of the camera angle plus 90. It also gives the TextMesh the zone shadow colour at double alpha. The variable is called Item_S, which reads like the project's naming for item scripts, not a text transform, so anyone scanning OnEnable could think item objects are being touched. I'm renaming it to txt, which matches the collection and says it's a text element. I'm keeping the change scoped to the variable rather than renaming TXT itself, since TXT is probably referenced elsewhere or set up in the inspector.

The rename stays inside the foreach, so its two uses are the only places that change. The rotation values, the colour math and the river-zone branch that follows are untouched. No test is needed beyond confirming it compiles and the text still renders rotated and tinted as before.